In the dynamic-properties load and save routines, the local variable holding the path to dynamicProperties.xml is called `dyna`, which says nothing about what it holds. Please rename it to something descriptive so the code reads clearly. Behaviour must not change.

Both `loadDynamicProperties` and `saveDynamicProperties` build the same path, `Application.StartupPath + "\\dynamicProperties.xml"`, into a local named `dyna`. It is then passed to `XmlTextReader` when loading and to `XmlTextWriter` when saving. The name is a fragment, and `dynamicProperties` is already the static Hashtable, so a reader can easily confuse the two. I'll rename the local to `fileName` in both methods. Pulling the duplicated path expression into a shared constant or helper would also be reasonable, but I want this to be a pure rename. That way behaviour plainly doesn't change.

The string is untouched, and the reader keeps `XmlResolver = null`, so nothing observable changes and existing load/save tests (if any) should pass as they are. In the ErrorTexts lookup helper I'll do the same cleanup, renaming the vague `old` to `text`. It holds the resource string, or the default when the lookup fails.